The data-entry form ignores what users choose in the group settings dialog. Whatever they save there (number of data groups, label and text-box widths, whether column names show, whether the last row is shown on load, and so on) has no effect. On a fresh install the form does not use the dialog's defaults either; every value ends up as 0. The form should read the same stored options the settings dialog writes, fall back to that dialog's defaults when nothing is saved, and honour the "show only visible rows" option when moving, searching and loading.

Today the constructor fills _firstRow, maxGroup, _savedValueTwo, _numericMode, _progressValue, _savedValueFive, _labelWidth and _columnCount by calling Integer.TryParse on GetSetting results. Those calls use a "<section>" section, key names such as "iMinGroupShow" and "iTitleRow" (one key, "<key 6>", has an unclear name), and defaults like "<default 2>". These keys probably do not match anything GroupSettingsForm writes, and the defaults are not numbers. So in the normal case TryParse fails and sets every target to 0. The existing comment already warns that a failed parse replaces the field's initial value. The cause is simply that the form reads the wrong place.

I want this form to read the "OPTION" section with the keys and defaults GroupSettingsForm uses. _firstRow and maxGroup both come from DataGroups (default "2"). The other values map to DeleteLastCrlf "1", ChangeBackgroudIfChange "1", DisplayLastRowWhenLoadForm "0", ShowColumnName "1", LabelWidth "120" and TextBoxWidth "160". The ChangeBackgroudIfChange spelling stays as it is, because it has to match the key that is already stored. I also want to read ShowOnlyVisible (default "1") into iSUB and copy it to _searchMode and rowIndex, so hidden rows are skipped during moving, searching and loading. I prefer matching the settings form's keys exactly over inventing new names, because a second set of keys would drift apart again. A zero _firstRow is still treated as "not set" further down, and a stored non-numeric value still parses to 0.

Other code has to agree. In the Addin launcher, the HEADER_STATUS and DATA_STATUS reads should default to "0", to match DisplayLastRowWhenLoadForm. Settings.SheetIndex receives a worksheet name, so it should become Object. The launcher should show the form only if it has not been disposed while it was being built. A test should check that with empty storage the form gets 2 groups, label width 120, text-box width 160 and only-visible mode set to 1. It should also check that values saved through GroupSettingsForm are picked up.